Line amounts on wholesale documents come out wrong in two ways. Every time a line's amount is corrected, the saved value ends up 0.0001 higher than price times quantity, so totals drift upward. Lines with a negative quantity, such as returns, are "corrected" even when their amount already equals price times quantity, and they pick up that same extra 0.0001. A stored amount should only be changed when it really differs from price times quantity by more than the allowed tolerance. When it is changed, it should be exactly that product rounded to four decimal places. This has to hold for negative quantities as well as positive ones, on every save path.

The class in the Wsm application namespace runs the same check in four loops: one in BeforeNewSave and three further on. For each detail whose valid_price is greater than zero, it takes num1 as sub_amt minus valid_price times real_qty. The tolerance num2 is real_qty times 0.00005. If the absolute gap is larger than the tolerance, it writes sub_amt back as the product rounded to four places, halves away from zero, plus 0.0001.

Two things go wrong. First, the tolerance keeps the sign of real_qty. For a negative quantity num2 is negative, and Math.Abs(num1) is never negative, so the condition is true even when the gap is exactly zero. That is why the comment in BeforeNewSave says the branch runs "only when the tolerance is not positive". With AutoCalcPrice false the gap is zero, so that case only happens with a negative quantity. Second, adding 0.0001 means the corrected amount is never the correct product. A correction meant to remove a gap introduces a new one.

The fix is to take Math.Abs of real_qty before scaling by 0.00005, and to store the rounded product itself. I thought about skipping the check when real_qty is not positive, but that would leave negative lines with a real mismatch uncorrected. Using the absolute value gives returns the same symmetric tolerance that sales get. Math.Round with MidpointRounding.AwayFromZero already treats negative products symmetrically, so no sign handling is needed there. The 0.0001 nudge has no purpose I can defend: the comment only describes it, and nothing in these loops relies on the stored value being above the product.

Zero quantity is compared as before. The tolerance is zero, so any nonzero sub_amt differs from the product and is reset to zero. An exact zero stays untouched because the comparison is strict. Lines with valid_price of zero or less are still skipped by the continue at the top of each loop. That means a line with a zero or missing price keeps whatever sub_amt it has. That behaviour is outside this fix. Null fields still read as zero through GetValueOrDefault.

All four loops need the same two edits, or the save paths will disagree about the same line. The comments in BeforeNewSave need updating too. The branch no longer fires for a zero gap, and the stored amount is no longer raised. Only that first loop carries comments, so the other three just get the code change. It is probably worth checking whether any report or reconciliation elsewhere in the project was compensating for the extra 0.0001.

A test should cover each save path with these detail lines:
- A negative quantity whose sub_amt equals price times quantity, which must come back unchanged.
- A positive quantity with a gap above the tolerance, which must be stored as the product rounded to four places with no extra amount.
- A negative quantity with a gap above the tolerance, which must be stored as the rounded negative product.
- A gap just inside the tolerance, for example 10 units with a gap below 0.0005, which must be left alone.

One more case is a product ending in exactly 0.00005 at the fifth place. It should round away from zero, in both signs.